The data maintenance screens, starting with the cancellation reasons screen, are not fully usable through the shared maintenance grid contract. Their add, apply, cancel, validate, delete, export, print, change-check and related-records actions are tied only to each screen's own interface. The grid property is tied to nothing on most screens. Code that works against the shared contract cannot reach these members on every screen, and so cannot drive a screen or get at its grid in a uniform way. Every maintenance view should answer to the shared grid contract, with its behaviour unchanged.

In CancellationReasonView, AddNew, ApplyChanges, IsValid, Cancel, ExcelExport, PrintGrid, DeleteRecord, HasChanges and ShowRelatedRecords each carry an Implements clause for ICancellationReason only. MaintenanceGrid, the read-only property that returns GridView1, has no Implements clause at all. So this view's grid is reachable only through a reference of the concrete type. The same gap in MaintenanceGrid runs across many sibling views: EthnicityView, DVAView, GSTCodeView, MBSView, PostcodesView, OccupationsView, PaymentTypesView, ThirdPartyBillersView, BenefitTypesView, TitlesView, MeetingTypeView, ItemsView and HolidayView. ItemsView already lists IMaintenanceControlGrid on its class line, and TitlesView has a region named after it. So the intent was clearly there, but the property was never tied to the interface member.

In VB the binding is explicit. A member satisfies an interface member only if it names it in an Implements clause, and sharing a name is not enough. Code that holds a view as IMaintenanceControlGrid, probably the hosting maintenance form, cannot reach these members unless each one is mapped. I still need to confirm how CancellationReasonView declares IMaintenanceControlGrid, whether on its own class line or through ICancellationReason. The fix has to leave a clean compile either way.

The cheapest correct fix is to add IMaintenanceControlGrid.X to each existing Implements clause, so one body serves both interfaces. VB allows a single member to implement several interface members. That keeps the method bodies exactly as they are, with no wrappers and no duplicated logic. I could instead have ICancellationReason inherit IMaintenanceControlGrid and drop its duplicate members. That would change a contract that presenters probably depend on and would ripple into every per-screen interface, which is a larger change than this needs. Writing separate forwarding methods would only add noise.

The same treatment goes to CustomListItemView. There the interface also covers SetAutoFilterRow, so that member gets the extra mapping too. I need to check that every member of IMaintenanceControlGrid is mapped on CancellationReasonView as well, SetAutoFilterRow included if the view has it. Otherwise the compiler will complain about an unimplemented member. Any other view that claims the interface has to be reviewed the same way. For most of them only MaintenanceGrid is missing, which suggests their methods were already mapped.

Behaviour must not move. HasChanges still calls EndEdit on CancellationReasonBindingSource before it reads presenter.uOW.TrackingChanges. ApplyChanges still checks IsValid before it ends the edit and saves. PrintGrid still checks whether printing is available before it shows the preview. In CustomListItemView, AddNew and Cancel remain no-ops. I am not touching any of these bodies. The one visible change is that calls through the shared interface now land in them.

A test should cast each view to IMaintenanceControlGrid and check that MaintenanceGrid returns the same GridView instance as the concrete property. Calling AddNew through the interface should add a row to the binding source, just as a direct call does. HasChanges through the interface should agree with the direct call after an edit is in progress. Beyond that, the build itself is the main check, since a missing or misnamed mapping fails compilation.